Meter geometry and RTC validation accept bad input. A diameter or length above 255 can pass, because only its low 8 bits get checked (300 is checked as 44). An RTC date with day 0 is also accepted, because the month check is written twice and no line checks the day's lower bound. Both cases should return Failure, so devices are never configured with impossible values.

In the geometry validator, the diameter and length are cast straight to byte before going to the limit Check calls. The cast wraps rather than saturates, so an oversized value can land inside the allowed range. The diameter limit depends on meterType; the length limit is always the Sonata one. I want to keep the byte-based limit API as it is. Widening the limits or adding a separate "greater than 255" branch would also work, but clamping with Math.Min against byte.MaxValue before the cast is smaller. Every oversized value is then checked as 255, which fails as long as 255 lies outside each limit. That holds today for these limits, but it is the edge to keep in mind if a limit ever admits 255. I'll update the comment so it describes the clamp instead of the wrap.

In the RTC validator, the month range check appears twice in a row. The second copy was almost certainly meant to cover the day. I'll replace it with a check that RTC_Date is below 1. The later DaysInMonth comparison already bounds the day from above, and it still relies on the earlier month check so it doesn't throw. Tests should pin Geometry(300, 50) and Geometry(100, 300) to failure, keep the existing geometry cases unchanged, and add Rtc(1, 0, 1, 24) as a failure alongside the current RTC cases.